The blood pressure averages treat the third time slot (the part of the day outside morning and evening) under a different name from the rest of the application. The search checkboxes, the startup filter and the tests each use yet another name for it. Readings in that slot, and readings with no period, should land in the same bucket everywhere, so that averages and filters agree.

Right now this method goes through lstMeasurements. Any reading whose TimePeriod converts to an empty string gets TimePeriod.AllDay. Because it edits the caller's objects, that default stays after the call. The averaging loop then adds AvgSystolic, AvgDiastolic and so on into the dblAllDay* sums only when an entry's TimePeriod equals AllDay. Elsewhere the same slot appears as Whole in the whole-day checkbox handler, Time in InitializeSearchCriteriaForBloodPresureMeasurements, and ManualMeasurement in a test. The project should settle on one member, RESTOFTHEDAY. So I switch both the default assignment and the comparison here to it, and update the comments to match. I keep the dblAllDay* locals as they are, since only the enum member is wrong and renaming the locals adds nothing.

One edge case: for an enum, Convert.ToString only gives an empty string when the value is null, so the default probably fires only if TimePeriod is nullable. That still needs a check. The remaining TimePeriod uses across the project also need a look for leftovers of the old names. A test should show that entries tagged RESTOFTHEDAY feed the all-day sums and that Morning and Evening entries stay separate. It should also check that a reading with no period comes back in the caller's list set to RESTOFTHEDAY.